When a monster dies, only its gold coins drop. The potions it is configured to drop in its monster-drop table never appear. Those are blood balls that heal the team and energy balls that give it energy, so killing mobs never restores HP or energy mid-fight. Dying monsters should drop them and apply their effects when taken.

Today the death handling in this command sends ShowGoldCoin with the actor's sid, the drop count, its position and a callback, and nothing else. The monster's RefMonsterDrop row also lists blood counts with heal amounts, and energy counts with recovery amounts, but that row is never read. I look the row up by actor.cardId and guard against a null row, since not every monster probably has one. For each blood entry I send ShowBlood, with the same sid and position as the coin message, that entry's blood count, and a callback that requests ReqGetBloodHeal with that entry's heal value. Energy works the same way through ShowEnergy and ReqGetEnergyRecovery. I copy each value into a local before building the lambda, so every callback captures its own value and not the loop index.

Sending the requests directly at death would skip the fly-to-team display. Going through the Show messages keeps the effect tied to pickup. ActorMgr now handles all three Show messages by calling the callback once per count. A test should kill a mob with a known drop row at half HP and zero energy, then check that HP rises by the configured heal and energy by the configured recovery.